In demo mode the pitch row in the items grid is locked, but choosing a depth system opens a dialog whose first pitch value is written straight into the calculation. That quietly replaces a value the demo is meant to keep fixed. A different pitch should be refused with an error.

Today, once the depth dialog has been accepted and validated, the method assigns Dep_sys and copies entryForm.FirstPitch into intSpurCalc.d and r1 at pitchItem. Nothing looks at whether the matching grid row, myDataGridViewItems.Rows[pitchItem - 1], is ReadOnly. The grid lock and the dialog path have no link. I will test that row's ReadOnly flag rather than a separate demo flag, because the grid already records what is locked. I also compare the entered pitch, formatted as "0.#####", with the string in the row's Given cell. That way, entering the same value still works and only a real change is refused. A change shows "You may not change " plus the item name and returns false before any field is assigned.

One risk is the format. If Given holds a form that "0.#####" does not reproduce, an unchanged value would be rejected, so that needs checking. The same guard belongs in the external spur form, in the external helical form, which uses row pitchItem - 19, and in the internal helical form, whose pitch row depends on Metric. A test should select a depth in demo mode, enter a different pitch in the dialog, and assert that the Given cell keeps its original value.